The audio player hardcodes the volume range as 0 to 40, both when clamping a channel's set volume and when converting it to a player gain. The range should come from the script command model's volume bounds so the two cannot drift apart.

Right now SetVolume-style code in SolraNexAudioPlayer clamps the level with Math.Clamp(level, 0, 40). Apply falls back to 40 when a channel has no stored volume and divides by 40f to get the player's Volume. The literal 40 therefore appears in three places, and 0 in one. The script command model in SelsaRa.App.Models probably already defines the legal volume range as ScriptCommand.MinVolume and MaxVolume. If that range ever changes, the player would silently disagree with it. I'll import the models namespace and use those constants for the clamp bounds, the default, and the divisor.

I'm keeping the divisor a float cast of MaxVolume. Otherwise integer division would truncate every gain to 0 or 1. I'm not touching pitch handling. I still need to check that MinVolume is 0 in the model, or that a non-zero minimum is really intended as the floor. A test should pin down several things: an out-of-range level clamps to the model bounds, an unset channel plays at full gain, and the maximum level maps to a Volume of exactly 1.